In the constructor of __VELDETEC__ADMIN_SAISIE_GROUPEMENT_DATATABLE_SQLDELETE__WHERE, the local that holds v.Parent is called `v1`. The name says nothing about what it holds, so the null-parent early return is hard to follow. Rename it so the constructor reads clearly, and leave its behaviour exactly as it is.

Today the constructor declares an IVariable named `v1`. It assigns v.Parent to `v1` inside the same expression that casts it to EDV.EDVServer.Variable and stores it in `me`. It then returns early if `v1` is null, and otherwise sets `me.jscObject = this`. The comment above explains the ordering: `me` is assigned before the null check, so a variable with no parent leaves `me` null and registers nothing. The name `v1` sits next to the parameter `v`, which makes it read like a copy of `v` and not like its parent.

I only rename it to `parentVariable`. Its two other uses, in the assignment and in the null check, change with it. The cast, the assignment order, the early return and the `jscObject` assignment all stay the same, and the existing comment still describes the behaviour. No other file is affected, because the variable is local. A test would only need to confirm that the object is still registered when there is a parent and skipped when there is none.